The cross-link dialog no longer matches the shared tree helpers in TreeViewApi. Those helpers now take the calling tree's name when building section text, and take explicit flags for hiding nodes and for reacting to node changes. The dialog should call them the way the other trees do, so it builds and behaves consistently. Its unused imports should go too.

The dialog builds its tree in one pass. For each section it creates a node and labels it with TreeViewApi.GetSectionText(tag, false). After the loop it calls HideNode on the root's children, then expands the root node and resumes and sorts tv_CrossLink. Its change handler passes the changed TreeNode to TreeViewApi.NodeChange. The shared helpers now want more from their callers. GetSectionText needs to know which tree it is labelling, so I pass tv_CrossLink.Name rather than a hard-coded string, which keeps the dialog working if the control is renamed. HideNode and NodeChange now take an explicit bool. I pass false to HideNode and true to NodeChange. I still need to confirm in TreeViewApi that these are the right values for a cross-link tree, not just values that compile.

Cleaning up the imports means dropping the IntegralUI Lists, Lists.Style and NPOI.Util namespaces. With the Lists namespace gone and System.Windows.Forms still imported, I must check that TreeNode in the change handler still resolves to the IntegralUI type, for example through an alias, and not to the WinForms TreeNode. A test should open the dialog and check three things: the section labels, which nodes are hidden, and that a node change is still handled.